The spin-code readers that pull rows out of the Excel sheet each spell out the same null check for every cell: if the value is null use "", otherwise call ToString. One reader reads columns A to J and the other reads A to I, so that expression appears about ten times in each. It is noisy, and a typo in any one column index would be easy to miss. I want the per-cell read written once and shared by both readers, so each row reads clearly. Parsed output must stay exactly the same: same names, descriptions and values, and still "" for blank cells.

Right now this reader fetches columns A to J of a row as a one-based two-dimensional array. For each cell it calls values.GetValue(1, n), checks for null, and otherwise calls ToString. The name comes from column 1. If it starts with "SPIN", ignoring case, the row becomes a spin code: column 2 goes into ValuesArray[0], column 3 is the Description, and columns 4 to 10 go into ValuesArray[1] through [7]. A sibling reader does the same over A to I with a seven-slot array. The only thing that varies is the column index. Repeating the whole expression is how a wrong index or a half-edited line creeps in.

I'll add a protected static helper, CellText(Array values, int column), to the shared base class that both readers probably derive from. It holds that same null-or-ToString expression, and both readers call it. I'm not folding the assignments into a loop. The mapping isn't contiguous, because column 3 breaks the run to become the Description. Keeping one line per field keeps that visible and leaves the existing comments in place. The helper still reads row 1 of the array, because each Range call covers a single row. It keeps the ToString behaviour, so numeric cells format as before. It does not trim text or treat whitespace as blank, since that would change output.

Nothing else needs to change, as long as both readers can reach the helper. I should check that no other subclass already defines a member with that name. A test should feed a row with a null in column C and in a value column and expect "". It should also check that a lowercase "spin" name is still accepted and that a header row is skipped. Finally it should confirm that columns B and D to J, or D to I for the seven-value reader, land in ValuesArray in order, for both the eight-value and seven-value readers.